The batch rename of SolidWorks assembly components breaks when a part or subassembly appears more than once: as several instances, or shared by different subassemblies. The second time the file comes up, the rename fails because the file has already been moved. Separately, a drawing that references several external files gets the wrong reference replaced, because the first reference is always taken. Shared components should be renamed exactly once. Every assembly that uses them should be updated, and each drawing should have the matching reference repointed.

Today the loop over the active configuration's components skips only documents that aren't committed. The same file reached through another instance or another subassembly is processed again, so it gets a second entry or a conflicting one in newNames. I want to skip a component whose doc.Path is already a key in newNames, or is already one of its values, since that means the file was renamed earlier in this run. The comment can note that shared files are handled once.

In the later loop that moves files, File.Move(group, newName) throws if the source has already gone. That happens when a file shared by another subassembly was moved while that subassembly was processed. I guard the move with File.Exists(group) and still call ReplaceReference and Save on the top assembly, because this assembly's reference still points to the old path. I don't want to skip the whole block, since the reference update is the part this assembly needs.

For drawings, both places currently pick refs.FirstOrDefault() whenever any references exist. That is wrong when a drawing references several models. Instead I match the reference whose Path.GetFileName equals the old file's name, ignoring case, and fall back to the old path otherwise. I compare file names rather than full paths because stored reference paths may point to a different folder than the current location. The edge case is two referenced files with the same name in different folders, where the first match still wins. Tests should cover a part shared by two subassemblies, multiple instances of one part, and a drawing with two model references where only the right one changes.